Saving skill scripts through GetScriptText loses the isDirectRelease flag. Only the first four header fields are written, so any skill marked for direct release comes back unset after a save-and-reload round trip. The saved text should keep that flag at the position LoadScriptData reads it from, so that edits do not quietly drop it.

At present, GetScriptText writes each entry's header as the key, annot, distance (formatted with InvariantCulture) and targetType, ends it with "\r\n", then writes the trimmed raw data and a "###" separator. The doc comment itself admits that isDirectRelease is not written. That comment does not say at which index LoadScriptData expects isDirectRelease, so I take it to be tab-separated index 9. So the header has to go out to ten columns, with the five fields between them left empty. I need to check LoadScriptData to confirm it tolerates empty fields at indices 4 through 8.

I only write the extra columns when isDirectRelease is non-zero, which keeps the output for ordinary skills byte-identical to today's. The line break has to move after that conditional append. I'll also update the doc comment. A test should round-trip an entry with isDirectRelease set and one without, and check that the value survives the reload and that the unset entry's header still has only four fields.